In ServerLoadMDA, the DataSet returned by LoadDataset(Guid) is held in a local named pom_. The name is unclear and makes the method harder to read. The local should get a plain, descriptive name, and the method's behaviour must stay exactly as it is.

ServerLoadMDA calls LoadDataset(Guid) and stores the result in a local called pom_. It then checks whether the first table has exactly one row. If it does, it sets this.ID from the "id" column and passes that row to FillPropertiesFromDataRowAfterLoadMDA. The existing comment already covers the rest: with zero or several rows, nothing is touched and no error is raised. The only thing wrong is the name pom_, which says nothing about what the variable holds. I'm renaming it to ds, the usual short name for a DataSet, and leaving the logic alone.

This is a pure rename inside one method, so nothing outside it is affected, and the row-count condition and the comment stay the same. I will not use this change to alter how zero or several rows are handled, or to pull Tables[0].Rows[0] out into its own local. Keeping it a rename makes review trivial. Any existing tests of the single-row, empty and multiple-row cases should still pass unchanged.